The serial-communication layer misleads its callers. Opening the port always reports failure even when it succeeds. Port I/O errors and invalid-operation errors in two of the command routines are silently dropped. A decimal value such as 19.99 is sent as 1998 instead of 1999. A function code that matches no known group quietly yields a wrong id. Callers need each of these to give either a correct result or a reported error.

Today `OpenCom` starts `result` as false and never sets it, so the return value is meaningless. Callers can only learn that the open worked because no exception was thrown. Since a failed open already throws, the natural fix is to start `result` as true, so a normal return means the port is open. In two command methods, `IOException` and `InvalidOperationException` land in empty catch blocks and the call carries on as if nothing happened. I'll wrap them in `ExceptionErrCom` with the original message, as the neighbouring catch already does, so callers see one exception type. In the decimal branch of the value conversion, `(ushort)(temp * Math.Pow(10, precesion))` truncates. Binary doubles make 19.99 × 100 slightly less than 1999, so the cast gives 1998. Wrapping the product in `Math.Round` gives the intended integer. In the function-id parsing, the `default` case just breaks, leaving `id` at whatever it held. Throwing "Fail to match the function id" is better than sending a command to a wrong address.

The same truncating scale-then-cast pattern exists elsewhere: the parameter editor's value encoding and the frequency sent in hundredths. Those need the same rounding, or the fix is only partial. A test should write 19.99 through the parameter editor and check that the device register holds 1999 and that the grid shows 19.99Hz. The existing 23.45 case probably hides the bug.